The message handlers in this file still read message fields through opaque names: a035 for the stream, a034 for the version, a032 for the message type, a060 for the changed sub-object and a039 for the setup parent. These names say nothing about what the fields hold, which makes the read/write, change and setup code hard to follow and easy to get wrong. Handlers should use descriptive field names matching what each one means, consistently with the other object classes.

Right now the SL read/write routine pulls its stream from ((WelvirioSLMessage)msg).a035. The clone-type fallback checks msg.a032 against READ_MSG and a034 against 23. plChange reads the changed object from a060, path setup assigns this to a039 on a setup message, and SendMessage switches on msg.a032. The message classes are being given meaningful member names: type, version, stream, selected_object, parent, plus origin and hi_visual elsewhere. So this file has to move to those names, or it stops compiling once the old ones are gone. Each access is a straight one-to-one rename. Behaviour stays the same: the same fields are read, the same version threshold of 23 applies, and the same switch cases are used.

One trap is that the stream object also has a member called a032, and s.a032 is compared with WRITE_MODE. That is the stream's own mode field, not the message type, so I leave it alone. Renaming it here would mix two different things. The other object classes (light, plot, marker and the rest) get the same message-field renames, and any remaining users of the message classes probably need a look too. There is no logic to test beyond a build. A round-trip save/load check is still worth running to confirm that the field order is unchanged and that files below version 23 still load with clone_type set to 1.